Two problems in the login window. First, the factory password that unlocks calibration mode is a fixed code in the program. It cannot be changed per machine, and the fixed code keeps working regardless of what the configuration says. It should instead come from the configuration file, on the line after the engineer and operator passwords, and the old fixed code should then be rejected. Second, when the login window is reactivated it jumps back to the first serial port. A user who picked a different port loses that choice without noticing.

Login currently grants admin_en = 2 when the text equals the literal "98066". The password-change dialog compares the old password against the same literal. I want both to compare against a factory password read from the configuration. The test comment says it is line 5. Routing both through one shared value on homepage keeps them consistent, rather than keeping two literals in step. The port reset comes from the activation handler, which refills comboBox2 and then sets SelectedIndex = 0 unconditionally. Making that assignment happen only when nothing is selected (SelectedIndex < 0) keeps the user's choice. Whether the refill clears the list first still needs a look, because clearing would drop the selection before the guard runs.

The test helper Start writes only the first four config lines. I'm giving it a params tail that gets concatenated after them, so existing callers stay unchanged and a test can add "5=factory". That test should pin down both sides. With line 5 set, entering 98066 must produce "Wrong password!", and entering "factory" must reach admin_en 2.

For the port, the test inserts a fake port at index 0 and selects the last entry, so the choice is deliberately not the first one. It then calls the private login_Activated handler by reflection and asserts the combo text is unchanged. Reflection needs BindingFlags, so the test file probably needs the System.Reflection import. Separately, the change dialog should be disposed by the caller through a using block, instead of disposing itself from FormClosed.